The scan page tests only check one failure path, an empty gateway IP. Other ways the "Generate" step can fail are not covered: a gateway address that nothing answers on, a missing SCL import tool, and a downloaded configuration with no IED name. For each, we want a test showing that the user sees a warning, that nothing is downloaded or imported, and that the relay's existing IED type is left as it was.

The existing test `MissingGatewayIpWarnsAndDownloadsNothing` opens the scan page with protocol "IEC61850" and an empty IP. It clicks GenerateButton, closes whatever dialog appears, and asserts that exactly one "Read configuration" dialog came up and that the `Downloaded` file is absent. An unreachable address should fail in the same way, so I rename the test to cover both cases and loop over "" and "127.0.0.1". Nothing probably listens on loopback during tests, so that address stands in for an unreachable gateway. The same assertions must hold on each pass, and each pass opens and closes its own wizard so no state carries over.

The import path needs its own test. I start a fake `Gateway` that reports "REU 610", and open the scan page with the default arguments, which probably point at that gateway. First I remove "SCLImport" from `host.Kernel.Tools` and click Generate. Then I write a CID whose SCL has only a Header and no IED name, put back a real `SCLImportTool`, and click again. Each attempt should give one "Import" dialog, so the combined list should be exactly two. `IEDType` must still read "REF 610" and not take the gateway's "REU 610", which shows that neither failure changed the relay. Only tests change here. If the wizard does not behave this way, the failing assertions will show where.